Users can currently edit or delete party position construction records that belong to a different company than their own. Edits and deletes should only work on records owned by the logged-in user's company. Attempts on another company's records should fail with a clear message.

In the edit action, the existing record comes from listPPC.FirstOrDefault(), and its fields are then overwritten and saved. Nothing compares item.CompanyID with CurrentLoginUser.CompanyID. The delete action loops over KeyValue and decides only through delflag, with the default "有被引用的地方，不能删除。" message. It never looks at who owns each id. I am keeping the check close to where each record is already at hand instead of writing a shared filter. In the edit branch, a company mismatch returns a JsonMessage with Success false and Code "-1", matching the existing response style. In the delete loop, I load each entity through _IPPositionConstructionBll.FindEntityByGet.

In the delete loop, one foreign id sets delflag to false with "无权删除该记录。" and breaks. That means a mixed batch deletes nothing rather than only part of it. An id with no matching entity passes the check and is left to the existing logic. Whether item can be null in the edit branch, and how a malformed Guid.Parse input is handled, still need a look. Tests should confirm that editing another company's record changes nothing and returns the denial. They should also confirm that a delete batch with one foreign id deletes no records.